Under concurrent load, routing a session to a monitor can fail intermittently, because picking a monitor races with monitors being added or removed. Also, `logi` messages come out at debug level, so they vanish when the logger is set to Info. Routing should stay reliable under concurrency, and informational messages should appear at Info level.

`SelectMonitor` checks `monitors.Count` and then calls `monitors.ElementAt(rand.Next(0, monitors.Count))` on the live collection. The collection is probably concurrent. If a monitor disconnects between the count check and the indexing, or while `ElementAt` walks the entries, the index can go out of range or the walk can hit a changed collection. A single `Random` instance is also shared across threads, and it is not thread-safe. Under contention it can get into a bad state. I take the `Keys` snapshot once and use that same collection for both the count check and the indexing. I wrap the `rand.Next` call in a lock on `rand`. A per-call `Random` would be the other option, but seeding would repeat under load, so a lock is simpler.

The empty case still returns null. Separately, `logi` calls `log.Debug`, which is plainly a slip, and I switch it to `Info`. A test should hammer `SelectMonitor` while adding and removing monitors and check that it only returns an existing id or null, and never throws.